The check that decides whether the robot is walking the same way as the current corridor can get the angle difference wrong when the orientations fall outside the range the inline wrap formula expects. It should give a correct signed difference within -180..180, still treating an unknown robot position as the same direction.

Today `diferencaAngulo` is built inline. The code subtracts `PontoRoboInicio.Posicao?.OrientacaoReal` from `orientacaoCorredor`, adds 540, takes `% 360`, subtracts 180, and falls back to 0 through `?? 0` when the value is null. In C#, `%` keeps the sign of the dividend. If the difference plus 540 goes negative, which can happen when either angle lies outside 0..360 (for example, an orientation that accumulates or is negative), the result drops below -180. Its absolute value can then pass 180, and the `< 90` test that sets `caminhandoMesmoSentidoCorredor` may come out wrong.

Instead of fixing the arithmetic here, I'll call `GPSUtils.CalcularDiferencaAngulo`, which probably already exists. That keeps the wrap logic in one place next to `CalcularOrientacao`. Its handling of out-of-range inputs still needs a look. I'll keep the null fallback as an explicit check on `Posicao` and adjust the comment to match. A test should cover a 350 versus 10 pair, which gives a magnitude of 20, angles given as negative values, and a null position, which must count as the same direction.